Document and payment type IDs are written as bare integers across the Tradepoint and BackOffice code: 5 for a customer return, -1 for a debt payment, 1 for cash, and so on. Readers have to guess what each number means, and a typo silently pulls in the wrong rows. Every such check and assignment should name its type so the meaning is clear and stays consistent.

In this file the customer-return document is created with TypeID 5, and debt settlement filters a cheque's payments on TypeID -1 with a positive Price. The settled amount is then written as a new ChequePayment with TypeID 1. The comments talk about "type 1 payment" and debt rows, but nothing in the code ties -1 to debt or 1 to cash. The same literals repeat in the debt dialogs, the installment plans and the income-document lookups, where TypeID 1 means a different thing for Documents than for ChequePayments. That overlap is exactly how the values get mixed up. I'll use the named members of the DocType and PaymentType enums from TelneVik.Data.Models and cast them to int, because TypeID is an int column. Where the enum isn't already in scope, a using alias brings it in.

Behaviour must not change. Each member's underlying value has to equal the literal it replaces: ReturnFromCustomer 5, Debt -1, Cash 1, BankCard 2, Another 4, Income 1. Casting a constant inside the LINQ expressions should still translate to the same SQL, though I want to check that. A test should pin those enum values and confirm that debt sums and return-document creation give the same results as before.